Reading an MPP file leaves two view problems. Team planner views come back with no TPLayout, so any later code that expects a team planner layout finds nothing. The header, footer and legend texts also read back garbled, because they are stored one byte per character, zero-terminated. The reader should give a team planner view a usable layout and return those texts as written.

At present the view reader sets the name and then goes straight to the DATA_VIEW block. A team planner view never gets a TPLayout. Nothing in the file stores that layout, and ViewData.SetRel fills it in later, so the reader only has to create an empty TPLayout when ScreenType is TEAM_PLANNER. Relying on a stored block would not work, since there isn't one. I create the layout before the block is read, so it exists even when varData.getArray returns null.

ReadViewRtf takes nine lengths and then decodes each non-empty text with MPPUtility.getUnicodeString. ViewData.SetVarRtf writes those texts through MPPFile.getData(text, false), which produces one byte per character plus a terminating zero. Decoding them as Unicode pairs the bytes up and garbles the text. I switch to Latin1 over the same length and trim the trailing '\0'. Field codes such as "&P" stay exactly as stored, and the existing bounds check, pos + length <= data.Length, stays. A test should round-trip a footer containing "&P" and check that a team planner view's TPLayout is not null. Separately, in another file, the foreach loops over TextStyles and MPPFonts change to use DictionaryEntry.